The test UI still looks for the old third-person camera component on the main camera. The scene camera now carries the new follow camera instead, so the test UI's camera lookups probably come back null. The test UI should attach to and adjust the camera that is actually used.

TestUI gets the camera in two places through Camera.main.GetComponent<ThirdPersonCamera>(). The first sets targetTransform to m_player.transform once the player exists. The second returns early when the component is null, and only after that check does it adjust the camera. The project now has SoltaDor.GameCamera, a follow camera with targetTransform, targetOffset, distance, pitchAngle, yawAngle and isSmooth, and other scripts such as RepZoneCameraParam use it. If the main camera carries only GameCamera, both of TestUI's lookups fail. The player is then not followed, and the camera controls silently do nothing.

The fix is to replace both lookups with SoltaDor.GameCamera. I write the full namespace because TestUI sits outside the SoltaDor namespace. Both call sites already check for null, so that guard stays as it is. The code after the second lookup still needs a look: it must only touch members that GameCamera has, or it will not compile. I also need to check whether ThirdPersonCamera is still referenced anywhere else. A test should confirm that spawning a player makes the camera follow it.